The progress bar always paints its background opaque white, even inside a coloured parent, so it looks wrong on anything but a white form. When Minimum is not zero, it also draws a one-height pill of fill at the lowest value instead of an empty track. It leaks GDI+ paths on every repaint.

In the paint routine, BGColor starts as white, and when a Parent exists it is rebuilt with alpha 255 from its own R, G and B values, so it stays white. The intent is clearly to take the parent's BackColor at full opacity and fall back to white when there is no parent. The same mistake appears in the sibling controls, so I'll fix it the same way everywhere. The fill skip is also wrong. It compares progressValue against 0, but the comment explains the skip as avoiding a pill one height wide when the bar is empty. Empty means Minimum, so I compare against this.Minimum.

rect3Path and progressBoxStart are GraphicsPath objects that are created on each paint and never disposed. I'll dispose them after the last fill. A test should check that the cleared colour equals the parent's BackColor, and that a bar at a nonzero Minimum draws no fill.